Across the stage select, stage creation and game screens, the code that reads an image's width and height copies them into a Vector2 and casts them back to int, and some expressions carry redundant casts or a `? true : false` ternary. This is noise that hides intent. The wanted outcome is simpler, equivalent code with the same sizes, flags and layout.

In StageSelectManager, at both places where a stage's texture is applied to `monochroRemderer`, the code builds `spriteSize` from `texture.width` and `texture.height`, then casts its components back to int for `spriteSizeX` and `spriteSizeY`. Width and height are already ints, so this float round-trip does nothing useful. I will assign them directly. Later, `selectmadeFlag` is set with `(category == 1) ? true : false`, and the comparison alone gives the same bool. The surrounding `if` that compares `selectmadeFlag` with `category == 1` stays as it is, so the select list is still rebuilt only when the mode changes.

The same Vector2 pattern appears in StageCreateManager and GameManager, so I will clean those up together. In GameManager the pixel indexing through `(int)tSize.x` becomes `spriteSizeX`, which already holds that value. Dropping the `(float)` casts in `sizeRatio` is only equivalent if `DisplaySizeX` and `DisplaySizeY` are floats. I still need to check those declarations, because with ints the division would truncate. For a check, a 900x600 image should still give a `sizeRatio` of 20, and stage thumbnails and pixel grids should come out unchanged.